Clean up the side menu page's code. The tap recognizer for the help image is named with a misspelling, `helpRecguiser`, and the root layout has the vague name `stacklayout`. The names should read correctly and say what each object is for, so the menu code is easier to follow alongside the naming cleanup in the other views. Behaviour must stay the same.

The menu page builds a `TapGestureRecognizer` whose `Tapped` handler sends the "ShowHelp" message through `MessagingCenter`, and attaches it to `helpImage`. It then creates a `StackLayout` with the side-menu background colour and a padding of 10, 40, 10, 0. It adds `listView` and `helpImage` to that layout and assigns it to `Content`. All of this works. The problem is the names: the recognizer's name is a typo, and the layout is called by its type rather than its role.

I'll rename the recognizer to `helpRecognizer` and the layout to `menuLayout`. Both are locals inside this block, so only their uses here need updating. I'm not extracting helpers or otherwise restructuring the page, because the other views are getting the same kind of small cleanup. The async lambda with no await stays as it is to keep the scope narrow. Since this is a rename, the test just needs to confirm that tapping the help image still sends "ShowHelp" and that the menu still shows the list above the help image.